The phase window's public methods have names that do not say what they do. WWZSetFirstVariableFromParent, ResizeWindow and RippleMonoChromeChartAxes are vague, so callers in the WWZ max-values form, the period-window refresh and the context menu read poorly. These methods should have names that describe their real effect. Behaviour must stay the same.

In WWZMaxValuesForm, the phase window is created through PhaseWindowForm_Add. Before Show, the code calls WWZSetFirstVariableFromParent with the WWZ period-window form and tmpPerWinWindow. That name describes only one detail. What the call really does is finish setting up the form after loading, for the WWZ case. I'm renaming it InitAfterLoadingForWWZCase and keeping the same two arguments, so the caller stays the same apart from the name. I also keep the order: init, then Show, then SetWindowPlacement. The comment about setting the first variable before showing still applies.

The same cleanup covers sibling methods. In the period-window refresh, ResizeWindow becomes ResizeAndRecreateEverything. In the context-menu handler, RippleMonoChromeChartAxes becomes SetFullView. Every call site has to change together, and the PhaseWindowForm definitions probably need renaming too. The build will catch any caller I miss. A test only needs to confirm that the WWZ phase window still opens with its first variable set and its top-right placement.